ReportForm3's code-behind reads many controls that its Designer never declares or creates: a results grid with two grid views, lookup editors for customer, user and vehicle, status and stock combo boxes, and a set of charge, total, tariff, location and stock text boxes. It also keeps its own edit and return state. Today the form cannot build. Even once the names exist, the routines would fail on empty control references, and the main grid the code reads is never the Designer's list grid. I want the screen to open with every control its code uses actually present and working.

The constructor only calls InitializeComponent. That builds what the Designer knows about, such as WidthLabel, PrintMenuItem, ZoneLabel and the list grid. The handlers in the other partial file and the routines they call reach for controls like ResultsGrid, CustomerLookUpEdit, StatusComboBox and the Charge and Total text boxes, plus fields like _serialId, _returnCode, _returnLine, _returnQuantity and _minusEntered. None of these are declared on this class. According to the comment I'm adding, the code also reads MainGridControl and MainGridView as its main grid. Probably nothing assigns them, so even a compiling form would hit null references on load.

I'll declare the missing controls as Friend fields beside the Designer's fields and the state as Private fields. In the constructor, after InitializeComponent, I'll point MainGridControl and MainGridView at ListGridControl and ListGridView. Then I'll call CreateDeclaredControls(Me), which creates every component-typed field that is still Nothing and lays each one out under a name label in a scrolling panel. I won't hand-place these controls inside InitializeComponent: no layout for them exists, and Designer-owned code is a poor place for invented positions. Scattering null checks through the routines would hide the problem rather than fix it. Because MainGridControl and MainGridView are assigned before the call, they are no longer Nothing and won't be replaced by fresh grids. That ordering matters.

Declaration order matters as well, because fields are taken in metadata order. LinesGridView comes right after ResultsGrid, so it should become ResultsGrid's view. LineGridView then gets a grid of its own. The Integer and Boolean fields aren't components, so they are skipped. The form already has Designer controls, so the panel should dock at the bottom rather than fill. A test should construct the form and check three things: MainGridControl is ListGridControl, no declared control field is Nothing, and LinesGridView.GridControl is ResultsGrid while LineGridView's grid is a different one.